The host's scripted player cannot yet drive song select or live battles. `send` only reaches parameterless methods, but many scene events pass a value such as a difficulty number, a boolean, an enum name or some text. `tap NAME` fails when the named part keeps its button on a child object. The lane tap only simulates a touch, so screens that read the mouse button never see it. I want `send` to accept METHOD(VALUE,...), `tap` to find a button inside the named object, and a `touch left|right [SECONDS]` command that both touches and clicks, so these screens can be scripted.

Right now both forms of Send find their target with GetMethod(method, flags, null, Type.EmptyTypes, null). The scene-root form looks on the last MonoBehaviour whose type matches the loading scene's entry in EngineScenes.SceneTable. The object form walks each MonoBehaviour on the active objects with that name. Either way only a method with no parameters can match. So an event that passes a value, such as picking a difficulty tab or a battle difficulty, comes back as "no method". The two forms also repeat the same find, invoke and unwrap-TargetInvocationException steps.

I'll move that shared work into one private helper that takes a target and a call string, and have both Send overloads go through it. The root form becomes a null check plus the call. The object form becomes an Any over the parts, which still stops at the first part that has the method, as the loop does today. The call string is either "METHOD" or "METHOD(VALUE,...)". I split the name at the first '(', trim the closing ')' off the rest, and split on commas with empty entries removed, so "M()" reads as zero values. I match on name and parameter count among instance methods, public or not, and skip generic method definitions, since those can't be invoked without type arguments. Each value is trimmed and converted to its parameter's type: a number, a boolean, an enum value's name, or plain text. I still need to check whether a conversion helper for that already exists or has to be written.

Matching on name and count, not full types, keeps the script syntax free of type annotations. The cost is that same-count overloads are ambiguous and the first one found wins. That is acceptable for event handlers, which rarely overload. Values can't contain commas or a closing parenthesis, and that is fine for the values these events take. An exception inside the called method is still logged through its InnerException, and the call still counts as sent, as it does now.

TapLane only calls Input.BeginTouch and EndTouch. Some screens probably poll the mouse button rather than touches, and the engine reports a touch as the mouse's button too. So I'm renaming it Touch, since it is really a half-screen press and not specific to lanes. It will press and release mouse button 0 at the same position in the same frames as the touch. The timing stays as it is: one Step, read sound.Time, end the touch, then Step(2). The command in Program becomes `touch`, and its help and usage text change with it.

Tap today only accepts an active object with that name that itself carries an IPointerClickHandler. I'll keep that as the first choice. Failing that, I take the first active descendant under the named objects that has one, covering parts that hold their button below them. GetComponentsInChildren without includeInactive already skips inactive children, and the activeInHierarchy check makes that explicit. The order is hierarchy order, so "first" is deterministic but not necessarily the visually obvious button. That is worth remembering when a part holds several buttons.

A test should pin down the following. Send with "Name(2)", "Name(true)" and an enum name reaches the right overload with converted values. A wrong value count answers false. A bare name still works as before. A throwing method logs and answers true. Touch leaves the mouse button and touch both down for exactly one frame and released after. Tap on a container finds its child button, while a direct button still wins when both exist.